The lab scripts each check Lab3D.mouseState against their own private names for the same few values: casts of a Lab3D enum, local constant classes, and differently spelled constants in several places. The yao-chi spoon script uses one of these ad-hoc enums to tell "dragging with the left button" from "idle". We want all scripts, this one included, to compare the mouse state against a single shared vocabulary. Then the meaning of each state is defined once, and the redundant per-script definitions can go away without changing behaviour.

Today chm_YaoChi_S compares Lab3D.mouseState against (int)Lab3D.EMouseState.MouseLDrag and (int)Lab3D.EMouseState.None, an enum whose values are 1 and 0. It does this in four places. The first is when the spoon on the "TriggerByAutoLink" layer is dragged and the pool auto-links objects. The second is the release block that starts pending add or take actions once the mouse is idle. The third is the mass sum, which skips linked objects being dragged. The fourth is UpdateTransFormForLink, which returns early while the spoon is dragged. The enum exists only to name these two states. The comment on Lab3D.mouseState says 0 is idle and 1 is the left button held, which covers pick-up, drag and edit.

I am removing EMouseState from Lab3D as part of a wider consolidation. Other scripts are moving off their own constants as well: N.MouseState.leftDown, the local eMouseState class, MOUSESTATE.PRESS/RELEASE, MouseStates.LEFT_DOWN and others. This file has to switch to the shared MouseState names, MouseState.Dragging and MouseState.None. Keeping a cast to a local enum would defeat the point. So would mapping to raw ints, which is what EMouseState papered over. I need to confirm that Dragging matches the held-left state that MouseLDrag (1) meant and that None is the idle value 0. If they differ, all four checks change behaviour. This matters most for the release block: if None stops matching idle, pending medicine additions never fire.

Any remaining references to Lab3D.EMouseState elsewhere in the project need a search so nothing still depends on the removed enum. A test should hold the spoon in the drag state and check three things: links are not applied, dragged linked items are left out of the mass, and the auto-link branch runs. It should then set the state to idle and check that each armed add or take action starts exactly once.